On 'U' model radios, if the selected site's band is neither 800 nor 900, the site is switched to 800MHz, but no repeater row is added to the repeater table for it. The channel then disappears from the table and cannot be viewed or edited. The channel should still show up with 800MHz frequency limits, and it should be editable like any other row.

In the 'U' model branch, the code only builds and adds the repeater row when the selected site's band is 800 or 900. The fallback path sets cbBandWidth to "800MHz" and sets FreqFile.Sites[selectedSiteIndex].BandWidth to DUAL_BAND_800, and the existing comment says that row is then left out. So the band is corrected, but the user loses the row for that channel. The data is still in FreqFile, yet nothing on screen shows it. The fix is to have the fallback path do what the 800 path presumably does: set Tx limits of 806–870 and Rx limits of 851–870 on ucr, load TxFreq, RxFreq, ColorCode and IsCc from chan, attach the value-changed and leave handlers, and add ucr to tblRepeaters. I also update the comment to match.

I could restructure the branch so the band is forced before the check and the 800 path runs once. That would mean reworking the surrounding conditions, and I can't fully verify them from this spot, so I'm duplicating the setup for now. One open question is what happens when a stored frequency falls outside the 800 limits. The setters probably clamp it, but I should check. A test should cover a 'U' model site with a non-800/900 band: the site should end up as DUAL_BAND_800, one row should appear with 800 limits and the channel's values, and edits to that row should update the channel.